Our Unity code is full of redundant "as GameObject" casts after Instantiate calls, and a few fields and locals have unclear or misleading names. These are things like obscore, bassCol, and a "SetAllFalse" method that actually takes a flag. The code should be tidied so it reads clearly without changing behaviour.

In CMUIRaceInfo, each AI racer gets a head icon cloned from mObjOriginHead and a race-bar marker cloned from mImgRacePlayer.gameObject. Both clones go through Instantiate(original, parent) as GameObject. The argument is already a GameObject, so the generic Instantiate overload probably returns a GameObject directly. That makes the cast pure noise. It would also hide a type mismatch behind a silent null rather than a compile error. Dropping it changes nothing at runtime.

The same pattern is repeated across ObjectLoader, the effect and character managers, UIManager, CMCarPanel, UIElement.AddElement and MiscUIAnimation, so I clean them all up together. While I'm in there, I also rename a few things. MiscUIAnimation's obscore becomes pEffectObject, and its use in MiscUIAnimationManager has to be renamed with it. The bassCol locals in ObstacleBase become headCol and carCol. The ternary "== 0 ? false : true" becomes "!= 0". SetAllFalseColliderState becomes SetAllColliderState, and any callers of that method still need a look. A compile check plus a quick run of race UI setup is enough, since nothing should change in behaviour.